The race mode where losing costs the player their car is still called MISTER_RACER, which doesn't say what the mode is. It should go by a descriptive name, HEAD_TO_HEAD, everywhere it is used. OpponentsRaceEngine should default to it, and the rules should stay as they are: an opponent finishing first or the player's car being destroyed still removes the player's car.

OpponentsRaceEngine keeps a public raceMode field that defaults to RaceMode.MISTER_RACER. That value gates three behaviours. When an opponent finishes ahead, the engine bumps playerPosition and calls removeCurrentCar with the "you weren't fast enough" message. onPlayerDestroyed takes the car with the "destroyed" message. endRace only processes a win, because a loss was already handled when the opponent finished. The name MISTER_RACER tells a reader nothing about any of that. I'm renaming the member on the RaceMode enum rather than adding HEAD_TO_HEAD next to it. Keeping both would leave two names for one meaning and invite drift between them.

Renaming the enum member breaks every reference, so this class has to switch its default and all three comparisons to HEAD_TO_HEAD. The enum declaration also has to change, and other callers, menus or scenes that pick the mode probably need the same update. Because raceMode is public, serialized scenes or prefabs may store the old value. Since Unity serializes enums as integers, I need to confirm the enum's ordinal stays the same. The comment in endRace still says MISTER_RACER and should follow the rename. A test should check that in HEAD_TO_HEAD mode an opponent finishing first, or the player being destroyed, still removes the car, and that other modes don't.